Scanning tickets currently accepts more valid barcodes than the required count. Once the list passes that count, the Save button disappears and the user cannot save. Scans beyond the required number should be rejected with an error, so the list stays at the exact count and saving remains possible.

Today, when a scanned barcode's log has StatusID 1, the code always adds it to ScannedBarcodes and rebinds the list adapter. It shows btnSave only when ScannedBarcodes.Count == reallogs. The comment there assumes that rejecting duplicates keeps the count from going past reallogs. That only holds for repeated codes. A distinct valid barcode scanned after the target is reached still gets added, the count passes reallogs, and Save never shows again. I could relax the check to >=, but that would let the user save more tickets than required. The better fix is to stop the overflow at the point of scanning.

So before adding, I check whether the count already meets or exceeds reallogs. If it does, I play the error sound and send a toast built from the trimmed scan text and lblreqticket.Text. I also update the comment to match. One edge case: if reallogs is zero, every valid scan is rejected, which is probably right. A test should scan exactly reallogs valid codes and confirm Save is visible. It should then scan one more valid code and confirm the error fires, the list is unchanged and Save stays visible.